The chart's Expression Blend design-time instance builders store each base call's result in a temporary variable and then immediately return it. This adds clutter without any purpose. The code should be tidied so these overrides read plainly, with design-time behaviour unchanged.

Right now the Instantiate and InstantiateTargetType overrides in this file call their base implementations with the same context and viewNode. Each one assigns the result to a local named value and returns it on the next line. Nothing reads or changes that local in between. The same Instantiate pattern appears in another design-time builder in this namespace, so I will tidy both together to keep them consistent. Returning the base call directly does exactly the same thing and is easier to read.

Another option is to delete these overrides entirely, since they only forward to the base class. I am keeping them because they may be there on purpose as spots for future customization or for setting breakpoints while debugging, and removing them would be a bigger change than this cleanup needs. UpdateInstance, OnInstantiated and the rest of the file are not part of this. No new test is needed. A quick check that the designer still creates chart instances in Blend is enough, because the behaviour should be identical.